The public language-switching method on LocalizationManager is misspelled "ChangeLanguagetTo", with a stray "t". Please rename it to the correct spelling, ChangeLanguageTo. That is the name callers and the Init doc comment should use, and the typo is easy to mistype and makes the method harder to find.

LocalizationManager exposes ChangeLanguagetTo(int langID), which switches on ids 1–6 to set the culture, then saves and reloads. The summary on LangM repeats the misspelling when it says Init must run before FirstStart or ChangeLanguagetTo. The fix is a straight rename with no change in behaviour. Adding a correctly named wrapper alongside the old name would only keep the typo alive, so I'm not doing that. The doc comment gets corrected too, so it names the real method.

Known callers have to change with it. GameFlowManager.LoadLanguage passes the saved PlayerPrefs value through LcM. ButtonsManager has six ChangeLanguage* handlers that pass 1 to 6 through GFM.LcM. Any other reference still needs a look. In particular, a UI button wired to the method by name in a scene or prefab would probably break silently, because the compiler won't catch it. A compile check covers the code callers. A quick test that each language button still switches language would cover any wiring done by name.